The melting-peak temperatures shown for a selected well and channel do not always match what the melt analysis reports. The screen works out its own peaks from the derivative curve with its own rule, so it can show extra, missing or shifted peaks, and the peak count can differ too. The list and count should show exactly the peaks the analysis found for that well and channel.

Right now, when a well and assay are picked, the view model finds the matching WcResult and, if it has Derivatives, runs its private FindPeaks. That function takes the local maxima of the derivative array that reach a fifth of the array's maximum (strictly above the left neighbour, at least equal to the right one). It assumes the points are spread evenly between StartTemp and EndTemp and returns nothing when there are fewer than three points or the maximum is not positive. This is a second peak-finding rule next to the analysis, with its own threshold and its own temperature grid. Whatever the analysis decides, this screen can disagree with it, and ValidPeakCount inherits that disagreement.

Changing the threshold or the grid would only move the mismatch around. So I drop FindPeaks and read melt.Peaks directly, adding each peak's Temp formatted as "0.0". The guard changes from checking Derivatives to checking that melt exists. A missing result still clears the list and gives a count of zero. I should check whether Peaks can ever be null on a WcResult; probably it is always a collection. A test should give a WcResult known Peaks and derivatives that would yield different local maxima, then assert that the list holds exactly the formatted peak temperatures, in order, and that ValidPeakCount equals their count.